In the setter that rebuilds Commands, the local variable holding the syntax with its leading '$' characters removed is called noSyntax. That reads as "no syntax" and misleads readers. It should get a name that says what it holds, with behaviour left exactly as it is.

The setter clears Commands, then walks each (syntax, command) pair. It copies syntax into a local, strips leading '$' characters one at a time while the string still starts with '$', assigns the result to command.Syntax, and adds the command. The local is named noSyntax, which suggests something missing rather than the syntax with its marker removed. I am renaming it to plainSyntax so the loop reads as what it does. The variable is local, so nothing outside this block has to change.

I could also collapse the loop into a TrimStart('$') call. I am keeping this to a pure rename so the change carries no behavioural risk, and that includes the round-trip problem the existing comment already describes. A test should only need to confirm that nothing moved: an input like "$foo" still ends up as "foo" on its command, and commands are still added in iteration order.